When the command line runs an action on two or more items, it can stall after the first one. A command-line run of an action without MULTISELECT should work through each item in turn, the second after the first, and print each run's details, ending with a zero exit code. A test helper that runs the tool should also never wait forever.

In command-line mode, the program waits for every ActionProcess in ActionProcess.Processes by looping while its status is Ready, Running or Paused, sleeping 100 ms on each pass. Nothing in that loop pumps window messages. So if moving a process forward, or starting the next item's run, depends on the message loop, the status probably never changes and the wait never ends. Adding Application.DoEvents() before each sleep keeps the loop polling the same statuses while letting queued work go ahead. I am not switching to a wait handle or to events from the process class. The status loop already exists, and the smallest fix is to keep it and let it pump. A run that does not end Completed still sets the exit status to 1.

The test helper has its own risk. It calls ReadToEnd and then WaitForExit with no limit, so a hang like this one would freeze the whole test suite. I will read stdout asynchronously, wait 60000 ms, kill the process if it has not exited, then take the output. The new test defines a sleep tool whose action takes one STR argument, passes T through a -params file, runs the action on two BOOKS items, and expects exit code 0 and exactly two "Status is Completed." lines.